In the vertical scroll view controller, the loading coroutine reads the shared runtime field each time it uses it, including after a yield. If another load reassigns that field mid-coroutine, the wrong object gets textured, parented and added as a cell. Each coroutine should finish with the runtime it started with.

UpdateLoad reads m_runTime at every step. It checks IsReady, may yield one frame, then collects the texture set, pastes it, sets IsUpdate, reparents the transform under ScrollContent, applies m_position and m_scale, and passes the GameObject to AddViewV. The yield lets other code run in between. If m_runTime is reassigned in that frame, probably by a new load starting, the rest of the coroutine works on a different object than the one it checked. One runtime can be added twice and the other never parented.

The fix is to copy m_runTime into a local at the top of the coroutine and use only that local afterward. That binds the coroutine to its own runtime without changing the IsReady logic or the single-frame wait. Passing the runtime in as a parameter would do the same, but it would change the signature and every caller, so the local copy is the smaller change. m_position, m_scale, m_texUVFilePackList and the cell sizes are still read from fields after the yield and can still change in that window; I'm leaving them alone. A test should start two loads back to back with different runtimes, let the first one yield, and check that each runtime is textured, parented under ScrollContent and added exactly once.